The app still runs on Xamarin.Forms, which is at end of support, and it has to move to .NET MAUI. This page's code-behind still imports the Xamarin.Forms and Xamarin.Forms.Xaml namespaces. It also reaches Xamarin.Forms.Application.Current.MainPage by full name to pop the page and to read the screen width. The page needs to compile and behave the same way under MAUI.

Right now this page pulls in Xamarin.Forms and Xamarin.Forms.Xaml. It reaches Xamarin.Forms.Application.Current.MainPage directly in two places. The first is a handler that clears Model.PopBack and then calls Navigation.PopAsync(true). The second is where it takes MainPage.Width minus 80 as screenWidth before laying out the DISCOUNTS section. Once the Xamarin.Forms package is gone, none of this resolves. The other files in the migration get the same treatment: the imports become Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, plus Microsoft.Maui.Controls.Compatibility.Platform.Android in the Android renderer, and the fully qualified Application references keep their full qualification, now under the MAUI namespace.

I'm keeping the full qualification on purpose. This project has a Velrivel.App namespace that may clash with the short name Application, so a shorter form could become ambiguous. The behaviour should not change: the page still pops with animation, and the width is still read from MainPage. One edge case is that MainPage.Width can be -1 or 0 before layout in MAUI, the same as in Forms, so the computed width might still need checking.

Other files still use Device.OS and TargetPlatform, which are probably obsolete in MAUI, and that needs a separate look. A test should confirm that the page still pops and that the discount layout widths still match.